When a script line uses a command word that isn't recognised, the runner doesn't reliably reply with the list of valid commands. It can fail on the object name instead, or do work for a command that is never run. Unknown commands should always get the usage text, whatever name follows.

Right now any command that reaches this point is split into names, and Engine.Find runs on the first and last name before the switch is consulted. Only the switch's default branch returns the "Commands: wait SECONDS, click NAME, ..." text. Whatever checks sit between the lookup and the switch run first. That probably includes a missing-object or drag-format check. So a typo like "clik Foo" can come back as a complaint about Foo rather than the usage line. "wait" and "key" are probably handled earlier in the method, since they return before this point.

I'll check the command word against the five handled here (click, hover, drag, press, show) before splitting or looking anything up. Unknown commands then return the usage text at once. After that guard, "show" is the only command the switch no longer names, so the default can call Show(name, o) directly and the separate "show" case goes away. I prefer this to adding per-step guards, because the switch's default could never be reached honestly anyway. A malformed drag without " to " still gets its own "drag NAME to TARGET" hint, because the guard passes "drag".

Tests should pin down three things. An unknown command with a name that doesn't exist returns the usage text. An unknown command with a name that does exist also returns it. "show NAME" still goes through Show.